The character's identifier field has the unclear name `cc2`. Each comparison that checks whether a player, party member or trade entry is the local character reads as guesswork, and so does each packet that sends another player's identifier. The field should have a descriptive name everywhere it is used, and behaviour should stay exactly the same.

In this screen code, `cc2` on `Char` holds the player's identity. When the inspected `CurrentPlayer` has the same `cc2` as `Char.myChar()`, tab 3 sends Op93 with that player's name. `RefreshTradeCommands` compares the first `BagItems` entry's `CharId` against the local `cc2` to choose command 11070. The name says nothing about what it holds, so a reader has to work that out from context every time. I am renaming it to `playerId` and keeping the same comparisons. The related doc comment changes too, so it no longer talks about "the local cc2".

The rename has to reach every reference at once or the build breaks. That includes `PartyMember`'s constructor and refresh loop, `GameScr.RefreshMemberCommand`, the item-request branch that passes the identifier into `SendIntAndByteOp94`, the tab-cycling check, and the message handler. The handler also has the negated comparison `pl.cc2 == -Char.myChar().cc2`, and its sign has to stay exactly as it is. Other fields such as `aN2` and `am2` are renamed alongside in the same way. I still need to search the whole project for any other `cc2` users. Nothing is meant to change at runtime, so a test should check that the local player's party entry still binds to `Char.myChar()`, that tab 3 still sends Op93 only for the local player, and that another player's item request still sends their identifier.